Several identifiers in the SlotCore slot game code and in the lobby's games carousel are misspelled. Examples are "Initizalization", "DestroyConntroller", "AvalaibleSpin", "buttonMaxber", "CompliteMove" and a "_riskCntroller" field. The misspellings make the code hard to search and easy to mistype, and the typos spread because every caller has to repeat them. The correctly spelled names should be used everywhere: at the declarations and at every call site, event subscription and unsubscription. Setting up a slot game then calls `Initialization` on the controller and view. Game behaviour should not change in any way.

The slot controller's setup method is spelled Initizalization. It calls a method of the same spelling on the SlotView and then builds a RiskController into a field named _riskCntroller. It also wires button events, including one through a bot-view property called buttonMaxber. The private helper InitizalizationLineButton hooks up the line buttons. AvalaibleSpin gates both the manual Spin path and the autospin loop. CloseGame tears down through DestroyConntroller. The games carousel has a CompliteMove callback that is used as a tween completion handler and is also called from OnDisable. All of this works. The only problem is the spelling, which every reader and caller has to reproduce exactly.

Since I am only correcting the spelling, each name keeps its role and signature. Initialization on the controller still takes the slot, model, view, balance and screen mode. Initialization on the view still takes the two transforms. DestroyController, AvailableSpin, InitializationLineButton and CompleteMove keep their bodies. buttonMaxBet still returns the same btnMaxbet backing field. I could keep the old names as forwarding wrappers, perhaps marked obsolete, and spare callers a change. But the only outside caller of the controller's setup is the game bootstrap code in the same namespace. The other renamed members are private or called from a handful of known places. Wrappers would just keep the typos alive, so I rename outright and fix the callers in the same pass.

The callers that must change are these. The bootstrap's call to slotController.Initialization, and the controller's own call into slotView.Initialization. Both the += and the -= on buttonMaxBet.OnClick. The two calls to AvailableSpin, in Spin and in the autospin while loop. The call to _riskController.DestroyController in CloseGame and the _riskController.Show call in PlayRisk. In the carousel, the OnComplete(CompleteMove) argument in MoveGames and the call in OnDisable. The subscription and unsubscription of the max-bet button must both use the new property name. If only one changed, the code would not compile, so keeping the pair symmetric matters more than anything else here.

There are a few Unity-specific edge cases. _riskController is a private field assigned with new in the setup method, so renaming it loses no serialized data. The max-bet property keeps its btnMaxbet backing field, so any inspector assignment behind it probably survives untouched. The method renames are riskier if anything refers to a method by string. That includes SendMessage, Invoke, or a UnityEvent persistent call set up in a scene or prefab pointing at CompliteMove, Initizalization or the others. I still need to search scenes and prefabs for those old method names, because such a reference would break silently at runtime instead of at compile time.

I also want the comments to stay accurate. The view's summary comment says this setup must be called before anything else, and that still holds under the new name. The carousel comment about the move finishing only once still describes CompleteMove. Nothing in the spin-affordability rule or the gamble flow changes. The pending win still counts toward what a spin can afford. PlayRisk still resets the win, hands it to the risk screen, and clears _currentWin.

For verification, the project should compile with no remaining references to the old spellings. A play-through should show the same behaviour as before. Max bet responds to clicks and stops responding after leaving to the lobby. Autospin stops when a spin cannot be afforded. The gamble screen opens with the pending win. Closing the game tears down the risk controller before the lobby scene loads. The carousel settles correctly even when it is disabled mid-move.